A stage whose persisted settings leave out the "time" entry should still load and start normally, with the key in place and a ball ready to launch. It must not fail on the missing field. The tests should cover this case and also check how many balls a winning shot knocks down.

When a stage loads, the settings block is parsed and `persistData["time"]` is read to set `Constants.StageTime`. The null check looks defensive, but indexing a key that is absent probably throws before the comparison runs. So any stage order without "time" fails to load. The fix is to check `ContainsKey("time")` first and keep the default stage time when it is missing. While in that loader I also close the `FileStream` after reading, so a second `Stage.Play` in the same test can reopen the level file.

In the first game test, after the existing play, I replay "2&2" with `"time":60,` stripped from the order. I assert that "KEY" sits at (2, 4) and that `LaunchBallManager.instance.launchBall` is not null, which shows the level actually started. In the success test I also assert that `ScoreManager.instance.shootDownBallCount` equals 25 after the winning shot, so that drops in that count get caught.